The force/moment record wrapper still describes its persistence support in terms of IAnsMultiplatformPersistence. The wrapper classes now implement the persistence interface from the MelvirenCoreObjects namespace, so these comments point readers at the wrong interface. The documentation should name the interface the wrappers actually implement, so anyone tracing save/load or dispatch behaviour finds the right type.

In this file the class summary says the force or moment record implements IAnsMultiplatformPersistence, so the native object can write itself to a multiplatform stream and read itself back. The comment on Migrate says two things: Migrate carries DispId 12 in the class's own numbering, and the persistence members after it have no DispId because their dispatch identity comes from IAnsMultiplatformPersistence. Sibling wrappers such as _FETableClass, _FETablesClass and _FEStartPageOptionsClass now list global::Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenMultiplatformPersistence in their base lists, so the old name in this prose is stale.

I write the fully qualified global:: form because that is how the base lists name the interface. This file's namespace is FEControllerObjects, so a short name would be ambiguous next to the Ans-prefixed types. I must not treat this as a blanket Ans-to-Melviren rename. Elsewhere, delegate and collection types such as IAnsDelegate and IAnsIDispColl are going back to AnsCoreObjects, so only the persistence interface is renamed. This class's own base list still needs a look to confirm it matches. The edit touches only comments, so the attributes stay as they are, including DispId 12 on Migrate. The check is that the project still builds and that no comment mentions IAnsMultiplatformPersistence any more.